The max-HP refusal test in StartTests answers the dialog right after pressing the level-up button, without first confirming that the error state was reached. It can pass or fail by timing. It should wait for the refusal to appear, then for it to close.

Right now the test presses "OnButtonUpPushMaxHP", calls Answer("OnOk") at once, and only then waits up to 5 for scene.m_state to become MyRoomParamScene.State.Main. The wait is labelled "refusal", but it never checks that a refusal happened. If the server round trip is slow, Answer may run before the dialog exists. Waiting for Main also proves nothing on its own, because the scene may never have left Main. The later asserts on growthPoint and maxHP would then pass only because nothing changed.

I'll add a wait for State.LevelUpError, with the same 5 limit, before answering. The existing wait for Main stays and gets the label "refusal closed", so a timeout message shows which phase failed. This pins down the sequence: the error state is entered, OK dismisses it, and the scene returns to Main. After that, growthPoint is still 12 - need and maxHP is still level. No other code needs to change.